The dropdown view's visibility check is misnamed: the method every screen calls returns true while the list is hidden. Call sites read backwards and carry comments warning about it. The check should have a name that matches what it returns, so toggling reads correctly.

In this file, onButtonClicked handles three buttons: exchangeButtonView, productButtonView and TransactionButtonView. Each branch opens the matching list through showDropDown when dropDownView.isShown() is true. Other screens make it plain that isShown() is true while the dropdown is hidden. They guard hideDropDown with !isShown(), and one comment says outright that isShown() appears to return true when hidden. So the behaviour is right and only the name is wrong. I rename the method to isHidden rather than invert what it returns. That way no branch has to be swapped and no toggle changes behaviour.

Because the dropdown view is shared, every caller has to move together. That covers the other screens and the basket, filter and Nifty views. The stale comments that explain the inversion go too, and files I haven't opened probably still need the same sweep. A test should check that isHidden() returns true before showDropDown and false after it. It should also check that a second click on the same button closes the list.